The system admin page that logs in as a domain's primary admin no longer builds cleanly against the updated libraries: the unqualified `Login` reference is ambiguous or resolves to the wrong type. It should compile and keep calling the application's own login.

This page clears `Global.UserAddressBook` and then sets `Global.CurrentUser` by calling `Login.login` with the primary admin's email address and password. It also imports `EvbeDex.Standards.Dom`, `EvbeDex.Security.Authentication` and `QualeLio.LocalNode`. After the library updates, `Login` probably also exists in one of those namespaces, so the name either clashes or binds to the wrong type. Other pages are being fixed for the same updates, such as the renamed `ServerType` and `IPAccessDataType` members.

I could add a using alias, but writing `QualeLio.Login.login` at the single call site is clearer and does not depend on import order. I will also drop the three imports if the page no longer uses anything from them, which still needs checking. The address-book reset has to stay before the login call. A build of this page, plus a check that this path still changes the current user to the primary admin, covers the change.